The calendar, external note, CRM deal and CRM task renderers should declare the node renderer contract under its name in the node rendering namespace, where related types such as the renderer definition already live. That name must still be the same renderer as Mosaik.Components.INodeRenderer, so these renderers keep working wherever a node renderer is expected. Their view-building methods, ViewAsync included, should return a concrete Component rather than the IComponent interface.

Today _CalendarRenderer implements the unqualified INodeRenderer, which probably resolves to Mosaik.Components.INodeRenderer through the enclosing namespace. ViewAsync returns Task<IComponent> by awaiting PreviewAsync and merging the result. The helpers CreateFooter, CreateView and CreateTitle also return IComponent, even though they build concrete values such as Tesserae.UI.Empty() and an HStack. The file already refers to NodeRendering.NodeRendererDefinition, so that namespace is the natural home for the renderer name. I'll add an empty interface INodeRenderer there that derives from Mosaik.Components.INodeRenderer. An alias or a moved interface would break existing implementers, and deriving keeps every renderer usable wherever the original contract is expected. Inside Mosaik.Components.Nodes an unqualified INodeRenderer would still resolve to Mosaik.Components.INodeRenderer, so I'll write the name fully qualified in the class declarations.

Switching ViewAsync to Task<Component> only satisfies the contract if the base interface declares that return type. Task<T> isn't covariant, so I still need to check Mosaik.Components.INodeRenderer, and any other implementers or callers, for the matching signature. That also means PreviewAsync(...).Merge() has to produce a Component. The same retyping applies to _ExternalNoteRenderer, _CRMDealRenderer and _CRMTaskRenderer, including their CreateProperties and CreateBodyView helpers. A test should check that each of the four renderers is assignable to both interfaces. It should also check that the calendar's ViewAsync still returns the merged preview, so the full view and the preview show the same fields.